The tutorial steps that have the new player build through the Command Center are unreliable and have no test. These steps are: place the Gold Mine, finish it with medals, place the second building, and then come back after the game was closed mid-construction. The building placed from the Command Center does not seem to end up selected while the tutorial is on. The focus on a building can also be missed when the base is not shown yet, for example right after a restart. I want these steps to work from start to finish, and I want a test that walks through them.

In TutorialManager, the steps that point at a building (7, 11, 15, 18, 19, 40) call focusBuilding directly in the switch. Every other step starts the pointFocus coroutine, which waits frame by frame until the step's button exists. The direct call happens at once, so if the step is shown before the base has its buildings, which is probably the case right after a login, the focus has nothing to attach to. I'll move those cases into pointFocus, after the yield, and end the coroutine once the building is focused. Then every step waits at least one frame, and all the focusing lives in one place. Step 27 also has no focus target. It should point at the first unit in g.bm.unit_list through its Button.

In CommandCenterVC, the new building is chosen by setting g.gmm.hit_obj to the last entry of building_obj_list and calling objectSelectChecker. That path runs the touch checks, and while the tutorial is on those checks won't let anything other than the focused building be selected. So the building just placed probably never becomes select_object. I'll set select_object to that building directly and call selectObject, keeping add_mode, so the touch checks are skipped. The other option is a tutorial exception inside objectSelectChecker. That would spread tutorial rules into general touch handling, and here we already know exactly which building we want.

The test's focus helper currently expects exactly one TutorialUnblockFocus and compares its parent. During these steps more than one can probably exist at once, for instance a building focus and a button focus, so the helper should instead accept any focus object parented to the button. The test also needs two new helpers. One taps a building at its screen position, worked out from cell_pos and size. The other builds a model through the Command Center: it checks the focus on the model's row and on the OK button, then waits until build_time is above zero.

The test starts a player at tutorial_idx 5 and builds the Gold Mine (model 1). It checks the next step's text, taps the mine, and checks that the upgrade button is focused. It then finishes the mine with medals from the BUILDING_DONE box. After that, the local index should reach 8, the mine's level should be 1, and the player's saved index should be 8. Next it moves on, builds model 2, and expects index 11. It then skews the server clock by two minutes and restarts. The resumed tutorial should show "Well done! Your bombers will need a Hangar." and no errors should be logged.